The controller keeps track of the state it came from in a public field called `p`. That name says nothing about what it holds. The field should have a descriptive name so that screens and other code reading it are clear about what they mean.

The controller stores its last state in a one-letter public field, `p`. Three places use it. `ChangeState` falls back to it when called with `State.NONE`, and it records the outgoing state there before assigning the new one. A method branches on it when no promotion is available, and its `State.GAME` case starts a delayed sequence. A screen also switches on `controller.p` when it sets its score texts. The name is the only issue; the behavior is fine. Renaming the field to `previous` matches how `state` already reads.

This is a plain rename. I am not wrapping it in a property or adding an accessor, because the field stays `[HideInInspector]` and public like its siblings. Every reader has to be updated together, including the screen's switch, otherwise the build breaks. I will grep the project for any other `.p` uses on the controller. No test should see any change: returning with NONE and the GAME branches should behave as before.